Starting boosters misbehave when the board has fewer coins than they expect. With only three coins, as in the level 1 tutorial, the game can hang or reveal the board too early. Each booster should take only the coins that exist, run in turn, and keep the board covered until the last one finishes.

In DoItemXiaoGuo, item_10003 draws random cells in a `while (true)` loop until it hits a YinBi inside the player grids, so with no coin left it never exits. item_10004 loops until it has three picks, which never happens with fewer than three coins. It also sets zhibicount to 3, although both effects of each pick call OnClearXiaoGuoActionSelf. The count therefore reaches zero partway through, and DoItemXiaoGuoEffect fires while effects are still playing. My fix is to count the free coins first and bound both loops by that count. zhibicount becomes two per pick, and DoItemXiaoGuoEffect is called directly when there are no coins. Clamping the counter alone would still leave the loops spinning.

The test should pin down both outcomes. In level 1 with boosters 1 and 2, the LaoTou takes one coin and the ZhiBi the other two. objBox must still exist once both ZhiBi appear and be gone after a few seconds. In level 3, the colour booster has to colour its coins while objBox is still up.